After the first injection treats a spot, picking the injection tool up again brings that treated spot back on the patient's face. Also, once a treatment finishes, the tool snaps back to a different place from where it rests, so a second press at its usual spot misses it, and the `Pimple` object stays visible. The treated spot should stay hidden, and the tool should return to its resting position for the next treatment.

Today the press handler turns `pimples` on and always re-enables `pimples.transform.GetChild(0)`, and release turns that child off again. That works before anything is treated. Once `count` has moved past the first hit, though, child 0 is a spot that has already been treated, and every new press shows it again. I'll re-enable or disable child 0 only while `count == 0`, so an untreated first spot still behaves as before and a treated one stays hidden. The treatment coroutine also sends the tool to (-1.65, -4.33). The release branch uses (2.65, 1.15), which is probably the tool's resting place, so the two disagree. I'll move the tool to (2.65, 1.15) in both, and hide `Pimple` there as well, since the coroutine currently leaves it showing after the effect ends.

The picker, glue gun and marker tools share the same press/release pattern, and the picker, marker, cotton and pills tools also have a wrong return position, so they need the same fix with each tool's own resting coordinates. Any existing test that presses at the old return point must be updated. A test should run the injection twice, pressing at 2.65 1.15 each time, and check that the second press hits the tool. It should also check that after each run the tool sits at (2.65, 1.15, 0) and the treated spot stays inactive.